The sheet renderer writes every ink colour, stroke weight, text height, padding, zone-band depth and revision-row pitch as a bare literal, such as "#000000", 0.25, 0.35, 0.5, 0.7, 1.5, 2.5, 3.5, 5 and 5.5. The same values also appear in the sheet template, the junction renderer and the attribute-text layout. Changing the drawing standard, or just the ink colour, means hunting down every copy and hoping none is missed. Each of these values should be defined once and named for what it means, so the sheet frame, title block and revision table stay consistent. The rendered output should stay exactly as it is today.

Today the sheet renderer is full of magic numbers. The sheet edge is drawn with a 0.25 stroke and the frame with 0.7. Grid rules are 0.35. The title block and revision table use 0.5 for the outer rule and 0.25 inside. Zone labels sit in a 5 mm band and are 2.5 high. Field captions and revision cells use 1.5 of padding and 2.5 text. Field values start at 3.5 bold. Revision rows advance by 5.5. Every stroke and bold text also carries the literal "#000000". None of this is wrong on its own, but the same figures are repeated in other places: SheetTemplate.RevisionTableRect multiplies by 5.5, JunctionRenderer uses "#000000" for both stroke and fill, and RenderContext's missing-type stroke uses "#FF00FF". A reader cannot tell whether two 2.5s are the same idea or a coincidence.

The fix is to name each concept once. Ink colour goes in a small RenderInk holder, with Ink for black and Missing for the magenta fallback. Sheet geometry and weights go on SheetLayout, next to the Sheet, Frame and DrawingArea helpers the renderer already calls. The revision row pitch belongs to RevisionTableSpec, because it describes that table, and SheetTemplate's height calculation has to read it from there too. Otherwise the drawn rules and the computed table rectangle could drift apart. One alternative is to keep private constants inside SheetRenderer. I am not doing that, because the template and other renderers need the same values, and a private constant would just move the duplication somewhere else.

I need to watch for 2.5s that mean different things. The zone-label text height and the caption text height really are the same small text size, so both become TextSmallMm. The pin-label height in AttributeTextLayout is also 2.5, but it belongs to the symbol renderer, so it gets its own name on SymbolInstanceRenderer instead of borrowing the sheet's text size. The same goes for the 1.0/0.5 gap and inset, and for the 2.0 XRef offset. The 1.25 baseline nudge in DrawZoneLabel and the 3 subtracted from cellWidth for usable width stay literal in this pass. The 3 is probably twice the padding, but the comment talks about a "3 mm" cell, so I leave it alone rather than guess. The grid rule goes from 0.35 to ThinWeightMm, so that constant must be 0.35. The missing-type stroke keeps its 0.35 literal.

The shrink and wrap paths in DrawField keep their computed heights. Only the colour argument changes, from the string to RenderInk.Ink. The Fits check and the first DrawText both switch to TextLargeMm, so the threshold and the drawn size stay tied together. For the A4 template, TitleBlockRowHeightMm now refers to a named row height, which must still equal 10.0.

Everything depends on each new constant having exactly the old value: 0.25 for the sheet edge, 0.7 for the frame, 0.35 for thin rules, 0.5 and 0.25 for the title-block weights, 5 for the zone band, 2.5 and 3.5 for the text sizes, 1.5 for the padding and 5.5 for the row pitch. A wrong value would quietly move ink on every sheet. The comments that still spell out "5.5 mm" and "1.5 mm" remain true as long as those values hold.

For tests, the best guard is a golden render of a full sheet, with frame, grid references, title block and revision table, compared against output from before the refactor. That catches any constant whose value slipped. I also want a direct check that RevisionTableRect's height equals the row count times the revision row pitch, and that the interior revision rules land on those same multiples. A small assertion that RenderInk.Ink is "#000000" and RenderInk.Missing is "#FF00FF" pins the colours.